In the shape insert mode, picking two joint entities and releasing the left mouse button does not reliably link them. The mode's own state is torn down as soon as it is created, so the stored first-joint picked position is gone before any link can use it. Picking joints in this mode should produce the link without selecting those entities.

Right now Create allocates one bCVector with global memory for m_pFirstJointPickedPosition. Then it calls base.Create(), and then calls Destroy() itself. Destroy runs the vector destructor and hands the memory back to the global allocator. The base setup also calls Destroy. So either way, once Create returns, the picked-position vector has been freed. Any later use in the link path works with memory that is gone, or probably with a null pointer, depending on what Destroy leaves behind. I still need to check that.

The fix is to call base.Create() first, so its Destroy runs before the allocation, and to drop the explicit Destroy() at the end. I am not moving the free or working around it, because the ordering is the real cause. While I am in this file I also replace the `0 != (int)pointer` checks in Destroy and OnMouseUp with `null !=` comparisons. Casting a pointer to int can truncate it, so it may misjudge a valid pointer.

A test should pin the user-visible behaviour. With the shape mode active, select a wing joint and a post joint, then release the left button. The first entity should end up with one joint shape whose value names the second, and no selection event should fire.